When the `Read` method fails partway through fetching the list, the exception escapes an `async void` method, so nothing handles it and it can take down the host. Errors there should be shown to the user instead, and the next call should still retry.

`Read` is declared `async public void`. It only fetches while `rec.List` is null. A non-null result fills the list so later calls skip the request, and a null result clears `rec.Tooltip` and leaves `rec.List` null so the next call retries. Anything thrown inside, such as an awaited request failing, has no caller to catch it, because an async void method has no Task to observe. The exception probably goes to the synchronization context and can crash the process. Changing the signature to return Task would ripple out to callers that I still need to check, so I'll keep the signature and wrap the whole body in a try/catch.

In the catch I call `ShowErrorMsg(ex)`, which is presumably the existing helper for showing errors. I don't touch `rec.List` there. If the failure comes before any assignment, the list stays null and the next call retries, just like the null-result path. I note this in a comment. A test should make the fetch throw and then check that no exception escapes, that the error is reported, that `rec.List` is still null, and that a second call issues the request again.